Notification emails for company liens, lien holders and shareholders show timestamps in an ambiguous way. Filing Date and Date Confirmed use a 12-hour hour with no AM/PM marker, so a filing at 14:05 reads the same as one at 02:05. People reading these audit mails cannot tell morning from afternoon, and that matters when checking when a record was filed or confirmed. These emails should show times unambiguously on a 24-hour clock. The date part and the rest of each message should stay as they are. Other notification emails that share the same problem should get the same fix.

Right now every timestamp line in this file's email bodies is built with a format string like "dd/MM/yyyy hh:mm". In .NET custom date formats, "hh" is the hour on a 12-hour clock (01–12). Without a "tt" designator the output is ambiguous. For _CacCompanyLien, _CacCompanyLienHolders and _CacShareholder, both the Filing Date and the Date Confirmed lines use this format. A comment above the lien filing date even says that 14:05 and 02:05 both print as 02:05. The values themselves are correct. Only the rendering loses information.

I see two ways to fix it. One is to keep "hh" and add " tt" so a marker appears. The other is to switch to "HH", the 24-hour hour. I'm going with "HH". It keeps the string the same width and shape, so readers and anything scraping these mails see the same layout, just with correct hours. "tt" also depends on culture: in some cultures the AM/PM designator is empty, which would bring the ambiguity back. The related notification builders for bank account records, noncorporate entities and biometrics are moving to "HH" in the same way, so one convention across all the mails is better than a mix. I'll keep the existing day/month/year order and separators exactly as they are.

There is one edge case with the nullable lien filing date. It uses FilingDate?.ToString(...), so a null value gives an empty string and the label still prints with nothing after it. Changing the format does not change that, and I'm leaving the null handling alone. The DateConfirmed lines stay behind their HasValue checks. The date-only fields (LienStartDate-style lines such as LienEndDate, DateStarted, DateStopped) use "dd/MM/yyyy" with no hour, so they need no change. Formatting still uses the current culture for anything culture-sensitive. For these purely numeric patterns, though, the date separator "/" can still be culture-dependent. That is existing behaviour and this task doesn't touch it.

The comment about "hh" being a 12-hour clock will be wrong once the format changes, so it should go rather than sit as a stale explanation. The other comments, such as the one on AmountSecured rounding, describe behaviour I'm not touching, so they stay.

Beyond this file, every place in the notification builders that formats a time-of-day with "hh" should be switched. The bank records, noncorporate and biometric mails are part of the same effort. I still need to search the rest of the project for other "hh:mm" patterns in email or display code so none are missed. I also need to check whether anything parses these strings back, which probably nothing does since they are HTML mail bodies.

A test should build a lien, a lien holder and a shareholder record with afternoon timestamps, for example 14:05. It should assert that the body contains "14:05" and not "02:05" for both Filing Date and Date Confirmed. A morning value such as 02:05 should still render as "02:05", with the leading zero that "HH" keeps. A null DateConfirmed should still leave that line out, and a null lien FilingDate should still produce the label with nothing after it. The test should pin the culture so the separator assertions are stable.